Operator notices are named two ways in the notification type enum: `Notification` is only an alias for `OperationNotification`. The service, the Android list view, the view model and the tests mix both names for the same type. That makes it unclear whether they are one type. The alias should go, and everything should use `OperationNotification`. The device-database test helper should also live in one place.

Today `NotificationTypeEnum.Notification` is declared equal to `OperationNotification`, so the comparisons behave the same either way. That includes the service picking at most three operator notices, the Android tap analytics switch, and the view model's dirty-flag case. The only problem is readability: someone reading `Notification` beside `ShareNotification` or `Reminder` could take it for a separate value. I'm deleting the alias rather than keeping it as obsolete, so nothing can quietly bring it back. Every use then has to move to `OperationNotification`, or the build fails. That includes the test that inserts rows with ids 11 and 12 and checks the unread count. The stored integer doesn't change, so existing database rows stay valid.

Separately, the `DeviceDb` helper that opens the app's SQLite file for a device run sits in the start-job tests, while other tests reach into that class for it. I'm dropping it there and pointing callers at `DataSyncJobTests.DeviceDb`, which I still need to confirm exists with the same signature. The tests should still check the `IsNeedShow` ordering and the unread count unchanged, which shows the rename changes no behaviour.